The enum that identifies offline-error message parameters mixes two spellings. AssessmentID, AssessorID, BatchID and ClientID use all-caps "ID", while AttachmentId does not. That breaks the usual .NET naming convention and trips up anyone writing code against the enum. The members should follow one consistent spelling everywhere, with no change in how errors are uploaded.

In the upload loop, each non-null error is unpacked with GetStringByParamType. It reads assessment, assessor, attachment, batch and client identifiers from MessageParams by enum member. If no assessor parameter is present, the assessor falls back to currentUserId, and a missing Exception or Message gets a placeholder string. The only problem is naming. Four members of ParamTypeServiceModel end in "ID", and AttachmentId already uses the Pascal-case "Id" that .NET guidelines prefer. I'm renaming the four to match AttachmentId rather than the other way round, because that brings the outliers into line with the convention instead of spreading the nonstandard form.

The renames go in the enum itself, which lives in another file, and I need to find every other reference across the solution. I should also check whether these member names are ever serialized or stored as strings, for example persisted offline records or JSON sent to an API, because renaming would change them. If they are numeric, nothing visible changes. Behaviour here stays the same, including the currentUserId fallback. A test should confirm that each identifier is still extracted from MessageParams and that a missing assessor still falls back to the current user.